The property panel for SARM tree items reaches two runtime helpers through names that are unclear and unreadable. One helper loads the localized captions and the seconds suffix. The other checks whether a formatted figure is empty. Nobody reading the panel can tell what those calls do, and the sibling J2EE, J2EE_SR and tree-properties forms are being moved to readable calls at the same time. I want this panel to use the plainly named runtime routines for the same work, so the code reads clearly and matches its siblings. Captions, suffixes and empty-value handling must behave exactly as they do now.

Today the panel sets its labels in two steps. First, lblPctTrans gets either the PCT_OF_TRANS or the PCT_OF_ROOT_METHOD resource string, depending on IsTrans. Then a switch on the tree call type fills the caller, method, transaction and URL captions. CALLERS_TREE uses the *_CALLER keys and CALLED_TREE uses the *_CALLED keys. Any other call type leaves those captions as they were. After the sum labels change text, edtTrxSum and EdtURLSum are moved to sit 8 pixels past the end of their labels. Later, the value and sum fields for transactions, methods and URLs pass the property text through np together with the SECONDS_STR resource. np adds " " and the unit only when the comparison with "" is non-zero, so an empty figure does not show a bare unit.

Every one of these lookups goes through a System member with an unclear name, and np's emptiness test goes through another. The arguments make the intent plain: a unit type plus a "Unit:KEY" string for the lookups, and two strings compared against zero for the test. The names themselves say nothing. The sibling forms, MsrsTreeItemPropsJ2EE, MsrsTreeItemPropsJ2EE_SR and MsrsTreeProps, are moving the same calls to LoadResString and CompareStr. I want this unit to match them so a reader sees one vocabulary across all the panels.

The least risky move is a straight rename at each call site. LoadResString takes the same typeof(Units.MsrsTreeItemPropsSARM) and key string, and CompareStr takes the same two strings. The code itself suggests other routes, and I am passing on them. np could test Num != "" or use string.IsNullOrEmpty. Keeping CompareStr keeps the exact comparison semantics the unit relies on, and it probably treats a null string as empty the way the runtime does elsewhere. I also won't wrap the lookup in a local helper or cache the SECONDS_STR text. That would add something the sibling units don't have and could change when localization is resolved.

On edge cases, nothing about the keys changes, so each caption resolves to the same resource it does now. The non-CALLERS and non-CALLED call types still fall through untouched. The percent fields keep their unconditional "%" suffix; that is separate from np and outside this work. np's behaviour for an empty Num depends on its else branch, which I am not touching, so whatever it returns today it keeps returning. I should check that LoadResString and CompareStr on the System this unit resolves to really exist with these parameter types. That System probably comes through Borland.Delphi.Units, as the sibling files spell out in full. The other units in the set also still need a pass, since more files are changing than the three I have compared against.

There is one small inconsistency nearby. In the CALLED_TREE branch, edtTrxSum is positioned from lblTrxSum.Width without the this. prefix. It refers to the same field, so I will leave it alone rather than widen the scope.

A test should pin down the visible output rather than the call names. It should check lblPctTrans for both values of IsTrans. It should check every caption for CALLERS_TREE and for CALLED_TREE against the expected resource keys, and check that another call type leaves the captions unchanged. For np, it should cover a non-empty figure that gains " " plus the seconds text, and an empty figure that does not gain the unit. Finally, it should confirm that every "MsrsTreeItemPropsSARM:" key used here still resolves through the resource lookup, so a typo cannot slip in during the rename.